The photo album tests need to upload a file under a chosen content type, because the page checks it. Today they do this with their own copy of the test browser's multipart upload. I want the shared test browser to offer this directly, so the page-specific copy can go.

The test browser's Upload builds multipart form data from the current page's fields and any overrides. It adds the file as a plain ByteArrayContent with no content type, then posts through the browser's own client to FormAction() and reads the reply. The admin test file repeats almost all of this in a static UploadAs so it can set the content type. That copy posts with a new HttpClient to b.Url and reads the body itself. So it probably loses the browser's cookies and session, and the browser's state is not updated afterwards. It also hard-codes the "FileName" field.

I'll give the browser an UploadAs that takes the content type and the file field, and have Upload call it with null. With null, no ContentType header is set, so existing Upload callers send exactly what they send now. The static helper then goes. Its two photo album calls switch to b.UploadAs and pass "FileName" explicitly. They should still pin down both results: with application/octet-stream the page answers "Cannot upload application files" and no content_photoalbum row is added, while image/png shows "Document added" and the photo appears.